The text-alignment schema type for WordprocessingML (STTextAlignment) declares its static schema type and its five values (TOP, CENTER, BASELINE, BOTTOM, AUTO) as static readonly fields, but nothing gives them a value. So they are null at runtime. Any Factory call that hands the schema type to the loader fails or misbehaves. Code that compares a value against TOP or AUTO never matches. These fields need to hold the real schema type and the shared enum instances, so that parsing, creating and comparing text-alignment values works.

Right now `type` and the five `STTextAlignment.Enum` fields are declared `public static readonly` with no initializer. Nothing in this file assigns them, so they stay null. The comment right above says the schema type "must be set before any of them is called", and that promise is not kept. The Factory methods pass `STTextAlignment.type` to the type loader, so they would be handing it null. Callers comparing against TOP, CENTER and the others by reference would compare against null.

The simplest fix is to initialize each field where it is declared. For `type`, that means `XmlBeans.typeForClass` with the interface's own class, cast to `java.lang.Class`. For each value, that means `Enum.forInt` with the matching `INT_` code. Going through `forInt` instead of building new Enum objects matters, because the values must be the same shared instances that `Enum` hands out elsewhere. Reference comparison only works that way. The numbers run from 1 to 5 in the order top, center, baseline, bottom, auto, and they equal the codes in Enum's table. So `intValue()` on each field still lines up with the interface's codes. One thing I still need to check is initialization order: `Enum`'s own table must already be built when these initializers call `forInt`.

The same gap appears in the sibling schema types: STVerticalAlignRun, STBrType, STPane, STPageOrder, STSheetState, STFontCollectionIndex, STOrientation and probably others. They get the same treatment so they all behave alike. A test should check three things. First, that `STTextAlignment.type` is non-null. Second, that each constant is non-null and returns the expected code from `intValue()`. Third, that `Enum.forInt` for each code returns the very same instance as the matching field.